In GetItems, the local that holds each record's byte length is named nowOffset. That reads as if it were a position, and it is easily confused with the real running offset. It should be renamed to say what it holds, so the bounds check and the advance read correctly. Behaviour must not change.

GetItems walks a byte buffer and keeps two integers. The first is offset, the running position. The second, nowOffset, starts as Marshal.SizeOf of T and, when isVarLen is set, is replaced per record by GetSizeFromHeadByte. It is then used as the copy length, in the guard that stops on zero or negative sizes or on a record crossing maxLen, and as the step added to offset. So it is a size, not an offset, and the name makes the guard "nowOffset > maxLen - offset" look like two positions being compared. I'll rename it to itemSize and make no other edits.

This is a pure rename. The loop condition, the break check, the copy and the increment all stay identical. I'm not folding the fixed-size case into a separate path or restructuring the loop, because that would risk behaviour changes in a cleanup. Other files get similar naming cleanups, but nothing outside this method refers to the local. Existing tests of fixed and variable-length parsing, including the zero-size and overrun stops, should pass unchanged.